When the services-account check finds services running under a different account than the one wanted, the result only says that the services are not in the desired state. It does not say which service is affected. Callers, such as the UI that reports status, need at least one offending service name so they can tell the user what to fix.

Right now OperationFixServicesAccount builds a `wrong` collection of services whose account differs from the expected one. It turns that into a result, ServicesHasDesiredState = wrong.Count == 0, and the names themselves are dropped. This happens in two places. One is the early return that yields DefaultAccountIsCorrect or AccountNotConfigured. The other is the CheckStatusOnly-or-nothing-wrong return with AccountIsSameAsInConfig. In both, the caller learns that something is off but not what.

I'll add a ServiceName string property to FixServicesAccountResult, documented as the first service found under another account, and fill it with wrong.FirstOrDefault() in both returns. A single name keeps the result shape simple. Returning the whole list would be fuller, but consumers probably only show one example. When nothing is wrong, FirstOrDefault gives null, so callers must handle a null ServiceName. Tests should check that ServiceName is the first mismatched service when there is a mismatch, and null when all services match, for both return paths. The paths that actually change accounts leave ServiceName unset, and I should probably look at whether they need it too.